The I480 6E text export writes street, urbanization and city as raw text between commas. When one of these contains a comma, every later column shifts and the file is misread. These values need to stay intact within their own columns in every payroll year module.

Right now `PaymentI480_6ETextExportStructure` declares `Street`, `Urbanization` and `City` as plain strings with no quoting attribute. The writer therefore emits their values as-is. A comma in an address like "Calle 5, Apt 2" adds a column, and `State`, `Zip` and everything after them land one slot over. The existing comment even admits the fields are taken as raw text. The cleanest fix uses FileHelpers' own mechanism. I'll mark those three fields with `FieldQuoted(QuoteMode.OptionalForBoth)` so values get quoted only when they need it. That keeps ordinary rows byte-identical to today instead of quoting everything. Stripping commas from the data would lose information.

The same class exists in the PRPay22 and PRPay26 modules, so I'll apply the same three attributes and comment there too. I'll probably leave `State` and `Zip` alone, since they shouldn't hold commas. A test should export a street containing a comma and check that the column count and the positions of later fields stay unchanged, and that a comma-free row is unchanged.